When one of the storage model objects is sent across the service boundary and deserialized, its per-field "modified" flags come back wrong. Fields the caller never touched, such as TABLE_ID, TABLE_NAME, STAFF_ID, STAFF_NAME and OPERATE_DATE, arrive marked as modified. Updates built from these flags then write columns the caller never meant to change. After a round trip, each flag should match what the sender had. Changing a property after deserialization should still mark it as modified, as it does now.

In this model each property setter compares the new value with the stored one, assigns it, and sets the matching `_Modify_*` flag to true. The `Modify_*` flags are themselves serialized, probably as data members like the `Modify_BUSINESSEXPENSE_DESC` property in a sibling model. The serializer fills the object through the same public setters. It does not run constructors, so the backing fields start at their defaults, and any incoming non-default value takes the "changed" branch and raises its flag. If the flag members are read before the value members, which is likely with alphabetical ordering, the sender's flags are overwritten. In that case, the flags stop reflecting what the sender did.

I want the setters to know when the serializer is calling them. A private `_Deserializing` field set by an `[OnDeserializing]` callback and cleared by an `[OnDeserialized]` callback does this. The setters then skip raising the flag while it is set. I considered two other fixes. Clearing all flags in `OnDeserialized` throws away the flags the sender sent. Forcing member order so flags come last depends on serializer details and breaks easily. The new field must not be a data member. It has to start false so that ordinary construction and later edits behave as before. I'll apply the same pattern to the sibling models that use these setters. The `COMMENT_DESC` setter here still needs a look to see whether it raises its flag the same way.

A test should round-trip an object where only one flag, say `Modify_STAFF_NAME`, is true and all fields hold non-default values. It should then check that every flag matches the original. It should also set a property on the deserialized copy and check that its flag turns true.